Document conversion fails partway through for several kinds of input that should convert cleanly. It throws when a record has no block to read fields from. It throws when the mapping lists the same "A-B" difference source field more than once. It also throws when a numeric source value becomes text with a comma as the decimal separator under the Polish culture set earlier. Conversion should carry on in all three cases: skip block-dependent checks when there is no block, accept repeated difference mappings, and compute percentages and differences from numeric values whatever the current culture.

The first pass over the mapping rows runs `SprawdzPolaB11iB7(row, iBlok)` whenever `akceptuj` is true and `j == 2`. Later, `PobierzWartoscPola(iBlok, s[0].Trim())` runs whenever the first part of the split is non-empty. Neither call checks whether `iBlok` is null, and some documents probably have no such block. When it is null, I want the III_B_11 / III_B_7 check skipped so `akceptuj` keeps its current value. I also want `Pole` left at the null it was just set to. Adding `iBlok != null` to both conditions does this, and I don't need to change either called method. Whether the helpers could handle null themselves still needs a look, but guarding at the call site is the smaller change.

In the dictionary-building loop, a source field of the form "A-B" creates a new list and calls `slownik_3Tuple.Add`. If a second mapping row uses the same "A-B" text and the lookup in `slownik` misses, `Add` throws on the duplicate key. I'd rather reuse the list already stored in `slownik_3Tuple`, so both rows land in the same list and the components are still marked as mapped. I'll also treat a null `lista` from `TryGetValue` like a miss, so a key stored with a null value can't cause a null dereference further down. Whether `slownik` ever actually holds nulls is unclear to me, but the guard costs nothing.

The numeric failure is the main one. The code currently calls `ToString()` on the source cell and parses it with `Decimal.Parse` and the invariant culture. When the cell holds a real decimal or double, `ToString()` uses the current culture, which is Polish, so "12,50" comes out and the invariant parse throws or misreads it. The same happens in the percentage branch (`wartosc` times `procent`) and in the difference branch (`skl1`, `skl2`, and the single-component fallback). `System.Convert.ToDecimal(value, InvariantCulture)` converts a numeric object directly without going through text. It only applies the invariant provider when the value really is a string, so that one call handles both cases. Another option is to parse with the current culture, but that would misread text that is already written in invariant form, so I'm not taking it.

There is one edge case I'm leaving as it is. A value stored as text with a comma will still fail under the invariant parse, because text input is still expected to use a dot. Null and DBNull are already filtered out by the `iDaneSrc[col]` check and by `PustePole` before conversion, so `Convert.ToDecimal` never receives them. Rounding and the coefficient parse of `Wspolczynnik` stay exactly as they are.

Nothing outside these spots needs to change. I'll update the comment above the percentage calculation so it describes the new conversion rather than the old failure.

Tests should cover each case. A document with no block should convert without throwing and without running the B_11/B_7 check. A mapping with the same "A-B" field on two rows should build a single entry and still produce the difference. A numeric source column (a decimal like 12.5) should give the correct percentage and difference with the thread culture set to pl-PL. A string column holding "12.5" should still parse. The checks should also confirm that the rounding to two places with `MidpointRounding.AwayFromZero` is unchanged.